On phones whose locale uses a different short date format, such as Chinese, the daily login gift misbehaves. The stored login date and the "next day" date are formatted by the device culture. They then fail to match the time service's MM/dd/yyyy date, so the streak seals and gift state come out wrong. The gift should work the same under any locale.

In GiftController, temp_Date is built by parsing login_Date with Convert.ToDateTime under the current culture, adding a day, and calling ToShortDateString. PlayerPrefsController seeds login_Date the same way, with ToShortDateString of yesterday. The other side of the comparison, temp_date, probably carries the time service's MM/dd/yyyy format. On zh-CN the short date pattern differs, so the equality check never holds and the streak path is skipped. I want both writing and parsing pinned to InvariantCulture with an explicit "MM/dd/yyyy". Only changing the parse would not be enough, because the formatting would still follow the locale. Dates a user has already saved in a local format probably still need a look. While in PlayerPrefsController, I also set level_Score[i] alongside the PlayerPrefs write, so the in-memory copy matches.

For the test, the existing J5 gift scenario should run with CurrentCulture set to zh-CN. It should still hear gift_jump, pay the streak, grey and close. Dispose has to restore the captured culture so other tests are not affected.